The indication editor's code-behind, and a few neighbouring forms, are full of noise that makes them harder to read and review. Strings get .ToString() called on them. Types are written with a global:: or namespace prefix they don't need. Key presses are sent as bare virtual-key numbers. Some casts and conversions add nothing, and there are "" + concatenations and using directives for the file's own namespace. I want this cleaned up so the code reads plainly, with no change at all to what the touch keyboard sends or how values are clamped and stored.

Much of the edit form says more than it needs to. Indication_Name and Indication_Remarks are filled from FindByID(ID).Name.ToString() and .Remarks.ToString(), even though both are presumably string columns already. The keyboard handlers call Program.keybd_event with literal bytes 8, 13, 32, 37, 38, 39 and 40, and comments explain which key each number is. The button bitmaps are drawn from global::Shockmaster.Bitmaps.KeyboardButton, though the code already lives in namespace Shockmaster. The pressure clamp compares against (double)1 and assigns (double)1. The sequence save casts Applicator_Seq[I] to ushort before storing it in Applicator1.

For the key codes I want to use the Keys enum: Keys.Back, Keys.Return, Keys.Space, Keys.Left, Keys.Up, Keys.Right and Keys.Down. Their values are exactly 8, 13, 32, 37, 38, 39 and 40, so the byte sent to keybd_event doesn't change. The name now says what the key is, which is better than a bare number with a comment. This probably needs System.Windows.Forms in scope, which a form file should already have. I'm not adding new constants, because the enum already exists and callers read it naturally. The gating doesn't change: Space still depends on the fullness check, and Up and Down still only fire when CurrentDataInput is Input3.

The global:: prefixes go, in this file and in the debug form that calls GotoMenu with FormMain.MenuType.Treatment. Inside namespace Shockmaster, the short name resolves the same way unless a member shadows it, so I need to check that no Bitmaps or FormMain member hides the type. The using Shockmaster directives in two other files are redundant inside that namespace. In the patient-indication list, IndicationNames[j].ToString() is applied to values that are probably already strings. The "" + prefixes in the settings counter labels add nothing to the text.

The casts need the most care. Dropping the cast on (double)1 is harmless, because the integer literal 1 widens to double in both the comparison and the assignment. Dropping (ushort) on Applicator_Seq[I] only compiles if the array's element type already converts implicitly to Applicator1's type, so I'll let the compiler confirm it. The frequency clamp is the risky one. It currently reads (double)this.MaxFrequency / 10, and the cast can only go if MaxFrequency is already floating-point. If it is an integer field, removing the cast turns this into integer division, and a limit like 155 would clamp to 15 instead of 15.5. So I have to check MaxFrequency's declared type before touching either MaxFrequency comparison. The stored values are kept in tenths, so the fractional part matters.

The string edge case is small but real. Calling .ToString() on a null string throws, while assigning null to a TextBox.Text just clears it. If the typed-row getters can return null, the form becomes a little more lenient, not less. If they throw on DBNull instead, nothing changes. I'll note this rather than rely on it. The comments like "Virtual-key 8 is Backspace" become mostly redundant next to Keys.Back, but they are harmless to leave.

The tests should confirm the behaviour is unchanged. Each on-screen key region should still produce the same virtual-key code as before. Entering a frequency above the limit should clamp to MaxFrequency divided by ten with the fractional tenth intact. A pressure below 1 should clamp to 1.0, and saving a new indication should store the same applicator value as before. Editing an existing indication should show the same name and remarks, and the settings pages should still render each counter label with its three leading spaces.